The Elo loss penalty can push a rating below the 200 floor: a player with just over 200 who loses ends up under it. The debug hook that invokes a method from a string also fails in two cases: calling a method with no arguments, and calling a static method, such as one on a static class. Ratings should never drop below 200, and both kinds of debug call should work.

In the Elo branch, when `_userelo` is above 200 the code subtracts 200 with no lower bound. A rating of 300 therefore drops to 100, and only values at or below 200 get pinned to 200. Clamping the subtraction with `Math.Max` against 200 keeps the existing branch structure and closes the gap. The test should start from an Elo that lands on 300 after a win and a loss or two, then check that the next loss gives 200 instead of 100 and that a further loss stays at 200.

In `InvokeFromString`, the argument text between the parentheses is always split. For `Reset()` that text is empty, and splitting an empty string yields one empty-string argument, so a zero-parameter method is handed one argument it doesn't take. I'll pass an empty array when the parentheses are adjacent. The code also always calls `Activator.CreateInstance(type)` before looking up the method, and that probably throws for a static class, which can't be instantiated. I'll look up the method first and pass a null target when `method.IsStatic`, creating an instance only for instance methods. The test should call a parameterless static method on a static class and check its side effect, alongside the existing two-argument instance call.